When a PDF gradient has transparency, the opacity mask is built from gradient stops placed at 0, 1, 2 and so on, not at the real stop positions. The alpha then falls in the wrong places along the gradient. The mask should follow the gradient's actual stop positions.

In the transparent-gradient branch, the code sets opacity to 255 and builds a TUIColorBlend with one entry per item in CurrentEntries. Each entry is a grey TUIColor whose three channels hold that entry's alpha. The stop position passed to TUIGradientStop, though, is the loop index i. For any gradient with more than two stops, or with stops that are not evenly spread, those positions do not match the colour gradient. They may also fall outside the range the colour blend uses elsewhere, which is probably 0 to 1, though I should check what CurrentEntries[i].Position holds. The alpha mask ends up stretched or shifted against the colour ramp.

The fix is to pass CurrentEntries[i].Position as the stop position. The mask then shares exactly the same stops as the colours. I keep the grey-from-alpha colours and the later call to BoxedArguments and GetPoints6 as they are. A test should use a gradient with three or more unevenly spaced stops and different alphas, and check that the mask's stops match the colour stops.